Generating the settlement print data for a unit project crashes with a null reference when the computed labour/material/machine summary has no entry with Xmlb equal to 10. The 企业管理费和利润 row should still be produced, with its JrgHj showing zero in that case.

When the method builds the "四、企业管理费和利润" row, it reads the computed summary list from DicGcSource under EpDataType.单位工程级_计算后的人材机汇总数据. It takes the first ZaoJia_GC_Jrg whose Xmlb is 10 and reads its Hj directly. FirstOrDefault returns null when no such item exists, so dereferencing Hj throws. That stops the whole jrgData list from being returned, even though the other rows were already built. A project that probably has no Xmlb 10 category is a legitimate case and should not break printing.

The smallest fix is a null-conditional on the found item plus a fallback of zero. This keeps the row and treats a missing category as no amount, which matches how the Sum calls above already give zero for empty sets. I will leave the dictionary lookup and GetData result as they are. Whether those can be missing or null still needs a look. A test should cover a summary list without any Xmlb 10 entry and check that JrgHj is 0 and no exception is thrown. It should also check that an existing entry's Hj still comes through unchanged.